Point's equality and hashing disagree. Two points with the same coordinates compare equal with ==, yet a HashSet or dictionary keyed by Point treats them as different. Comparing a point against null with == throws instead of returning a result. Equal points should hash alike, and null comparisons should give plain true/false answers.

Today Point's operator == compares the raw nullable x and y fields directly, so two empty points count as equal. It dereferences both operands without a check, so a null on either side throws NullReferenceException. GetHashCode falls back to base.GetHashCode, which is per reference. Equal points therefore usually land in different buckets, and set lookups miss. I'll guard == with ReferenceEquals: two nulls are equal, and null against a point is not. I'm not writing lsh == null because that would recurse into the operator. GetHashCode should use the same raw fields that == compares, combining x and y so that swapped coordinates don't always collide. Nullable GetHashCode returns 0 for empty, which keeps empty points consistent with each other.

!= probably relies on ==, which still needs a look. Id has the same two faults and gets the same treatment, with its != defined through ==. Tests should cover HashSet containment for an equal Point and Id, a non-null value != a null variable, and a null variable == null.